Creating a ProspectManagementDomainContext with the default constructor or with a service Uri seems to run the OnCreated hook twice, so partial-class setup such as event subscriptions or default values is applied twice. Each constructor should invoke OnCreated exactly once, after the base DomainContext is fully built. This matters because setup code in partial implementations relies on running only once.

The parameterless constructor and the Uri constructor each build a WebDomainClient for IProspectManagementDomainServiceContract, chain to this(...), and then call this.OnCreated() in their own bodies. The this(...) target is probably the overload that takes a DomainClient, and that overload most likely calls OnCreated too. If so, one construction runs the hook once inside the chained constructor and again in the outer body. The comment says each constructor calls OnCreated after the base DomainContext is built, which fits a pattern where every constructor goes straight to base and then calls the hook once.

I'll have both constructors chain to base(...) with the same WebDomainClient, and keep their own OnCreated call. Another option is to keep this(...) and drop the outer OnCreated calls. But going straight to base keeps each constructor self-contained and matches the comment. Before I do this, I need to check that the DomainClient overload does nothing besides calling base and OnCreated. If it also sets up state, going around it would lose that setup. The relative service path and the Uri passed in stay as they are. A test should add a partial OnCreated that counts its calls, then check the count is exactly one for each public constructor, including the DomainClient one.